Several failure paths on the start screen leave the app stuck. If GPS is unavailable when starting a drive, the loading overlay stays up and the start button stays disabled, so the user cannot retry. The same stale overlay appears on one connection-failure path after GPS starts. If the automatic OBD connection throws, every later automatic attempt is silently ignored. If checking the device state fails, cancelling the OBD connection waits forever for a "closing" state that never clears. Each of these failures should leave the screen usable so the user can try again.

The start command stops the remaining-data synchronizer and then calls _gpsInterpreter.Start() only to check that GPS works. It acts only when gpsRunning is true. There is no else branch, so if GPS fails the lambda just ends. MainPageLoadingOverlayVisibility stays true and nothing re-checks the start button, which matches what the comment there warns about. Inside the GPS-running path there is also a failure branch that calls SetConnectionStatusFailure(true) and never hides the overlay.

The fix there is to add an else for the GPS failure that hides the overlay and calls RefreshStartButtonEnabled, so the button state is worked out again rather than left disabled. In the inner failure branch I will hide the overlay before calling SetConnectionStatusFailure(true). I will also update the comment above the GPS check to describe the new behaviour.

The automatic connection path sets _automaticConnectionInProgress to true and then starts an async lambda through Task.Factory.StartNew. That lambda awaits StartOBDConnectionTask and clears the flag only afterwards. If StartOBDConnectionTask throws, the reset is skipped and the flag stays true for good. Because StartNew returns a Task<Task>, the outer await does not see that exception either. The right fix is a try/finally inside the lambda, so the flag clears whether the task completes or faults. I will also rewrite the nearby comment so it no longer describes the old leak.

In StartOBDConnection, CancelOBDConnection waits for ClosingOBDConnectionVisibility to turn false. The reset sits at the end of the method, but the four catch blocks around the device-state refresh (the two typed ones, NoBluetoothOrBrokenException, and the general Exception) each call SetConnectionStatusFailure and return early, so they skip it. I could wrap the whole method in a try/finally. That would change when the flag drops relative to the rest of the method's cleanup, and I would have to check every other path for that. Clearing the flag in each of those four catches keeps the change local and follows the existing pattern. I will update the closing comment to say the early returns clear the flag themselves. Any other early return in that method that I have not checked yet still needs a look, so the flag does not leak there too.

Tests should cover these cases. When the GPS start returns false, the overlay becomes hidden and the start-button state is recomputed. On the inner connection-failure path, the overlay is hidden. When StartOBDConnectionTask throws, _automaticConnectionInProgress ends up false and a second automatic attempt actually runs. When the device-state refresh throws each of those exception types, ClosingOBDConnectionVisibility ends false and a pending CancelOBDConnection returns instead of hanging.